When the upgrade step fails, its error text is written straight into an inline script that calls parent.LoadWarting. If the message contains quotes, backslashes or line breaks, the script breaks and no error dialog appears. The failure message should always display intact.

Right now, when Install.Update.Upgrade("Velbevio", ref ErrorMess) returns false, the handler builds a script tag by concatenating ErrorMess between double quotes as the second argument to parent.LoadWarting. Error text often comes from exceptions, file paths or SQL messages, so it can easily contain a double quote, a backslash or a newline. Any of these ends the JavaScript string literal early or makes the script invalid. The browser then drops the whole block, and the user never sees why the upgrade failed. The closing script that closes UploadFileMess is written separately, so it probably still runs.

I'll pass ErrorMess through HttpUtility.JavaScriptStringEncode before concatenating it. That escapes quotes, backslashes, control characters and angle brackets for use inside a quoted JS literal. Replacing only the quotes by hand would miss newlines and a literal "</script>". The single-argument overload does not add quotes, so the existing surrounding quotes stay as they are. A test should feed an error message containing a quote, a backslash, a newline and "</script>", then check that the emitted script parses and LoadWarting receives the original text. An empty message should still produce an empty string argument.